SuperSign request frames are built wrong. The 0x00, 0xEF and 0x11 markers go out as the decimal text "0", "239" and "17" instead of single bytes of those values, so the display cannot parse the request. Frames should carry the markers as real single bytes.

The frame builders in the Features helpers all call StringBuilder.Append with int literals such as 0x00, 0xEF and 0x11. The int overload writes decimal digits, so every frame holds "0", "239" and "17" where single marker bytes belong. The comment in this method even says as much. The 0x30 padding used for small set IDs has the same fault and comes out as "48". The fix is to cast each marker to char so that one character of that value is appended. The set ID formatting with {0:x2} stays as it is, and a non-numeric ID still throws from int.Parse.

Fixing this one method is not enough. The same pattern appears in every sibling builder, so I change them together and rewrite the comments that describe the old output. Once 0xEF is a real character, sending with Encoding.ASCII would turn it into '?'. The network sender therefore has to encode with Latin-1 (code page 28591) so each character maps to one byte of the same value. A test should assert the exact characters of a built frame, for example that set ID "10" yields get + '\0' + "0a" + '\xEF' + value + '\x11'. It should also check that the encoded bytes include 0xEF.